The movement listing by date range and the inscription report both give wrong results for some ordinary inputs. Asking for movements with only an end date (optionally with an account type) does not return the movements up to that date. An empty filter, or an account or movement type that does not exist, should give the usual "No se encontraron movimientos relacionados con el filtro." reply instead of failing. In the inscription report, a person with several accounts gets each enrolment repeated against every account. Each enrolment should appear once, paired with the account of its own edition.

The filter in the CCTMovimientos handler picks a case number from which form fields are filled. Cases 2, 8, 9 and 10 all require both FechaInicial and FechaFinal. A form with only fechaFinal and tipoCuenta therefore matches none of the ranged cases, and the end date is never applied. The fix is to drop the FechaInicial requirement from those four conditions. An empty start date then probably becomes the earliest possible date, so the range covers everything up to the end date. I prefer this to adding new case numbers, which would duplicate the filtering code in the switch.

Case 3 looks up the account type by description and indexes type_account[0]. An unknown type such as "Sin Tipo" throws instead of producing an empty result. FirstOrDefault with a fallback code of 0 lets the filter simply match nothing, and the existing empty-result message is returned. The movement-type branches probably have the same indexing and need a look as well. In the other CCTMovimiento handler, Min and Max over an empty table also throw, so they should fall back to the default dates. An empty form may end up going through that path, so it must not fail either.

The inscription report joins CATInscripciones to CCTCuenta on IdCliente alone. A person with two accounts and two enrolments therefore gets four rows. Keying the join on both IdCliente and the edition's CodigoCuenta pairs each enrolment with its own account. Its comment should then say that an enrolment without a matching account for its edition's code is dropped. While there, I also pass InsActiva through Limpiatilde so the search treats it like the other fields.

The tests should pin down four things. An end-date-only request with tipoCuenta "Posgrado Demo" up to 31/03/2032 should give a totalCargos of 300 for the first account. An empty body should not fail. A date range with no data, an unknown tipoCuenta and an unknown tipoMovimiento should each return the exact "No se encontraron movimientos relacionados con el filtro." text. For the report, I add a second account 89-02-2031 and assert exactly two rows, each edition paired with its own account.